The horizontal noise parameter of Particle2DFactory.Create is misspelled as "xnoize", which is inconsistent with its partner "ynoise". Callers who pass it by name have to use the typo. Please rename it to "xnoise" so the API is consistent and readable.

Create takes x, y and two jitter amounts, xnoize and ynoise, both defaulting to 0.2f. It offsets the rented particle's position by Random.Range(-xnoize, xnoize) horizontally and Random.Range(-ynoise, ynoise) vertically. The only problem is the misspelled first noise parameter. The fix renames it to xnoise in the signature and in the one place it is used. The default value and the position logic stay the same, so calls that pass arguments by position behave exactly as before.

A parameter name is part of the C# surface whenever a caller uses named arguments. Any call written as xnoize: something would stop compiling after the rename. I need to search the project for that spelling and update those call sites along with the method. No behavior test is needed. A clean build with no remaining uses of xnoize is what confirms the rename.